The config module test classes each carry their own copies of the same setup helpers. The Teams group tests, the Stats group tests and the License tests each have their own way to make a unique test name, and the Teams tests define their own branch creation and resource-explorer listing with filter. They also spell out the container manager name and the organization root GUID inline. These copies drift apart, and writing a test for a new area means copying them again. The tests should share one set of helpers for names, branches, users and listings, and keep their behaviour exactly as it is.

In the Teams group test class there is a private Unique() that builds "TeamsTests_" plus eight hex characters of a new GUID. There is also a private NewBranch that asks "ActionManager.Container" for the "ContainerOrganizationRoot.ActionIdBranchNew" parameter on the root "00000000-0000-0000-0000-000000000201", runs the action and returns the new CFGBranch Id. Its List helper fetches the ICFGResourceExplorer from the module, optionally sets the "Filter.Teams.Groups.Fulltext" element on the container type's filter, and returns GetContextList(...).GetResources(). The Stats and License tests have their own Unique() and Resources(...) helpers, and they prefix names with "StatsTests_" or "LicenseTests_". The License tests also have CreateBranch/CreateUser. The same work is written out several times with small differences.

ModuleHost is already the static class every test uses to reach the module and its managers. It is the natural home for the shared pieces. I'll give it the container manager name and the org root id as Container and OrgRoot constants, and an Explorer property. It also gets Unique(), NewBranch(name), NewUser(branch, …), Listing(container, type, filter) and a Filter(type, elementId, value) helper that builds a filter with one element set. I could have used a base test class instead, but the tests are already static helpers over ModuleHost, and inheritance would tie unrelated areas together. Keeping it all on ModuleHost fits the way the code is already organised.

In this file the calls move over one by one. Unique() becomes ModuleHost.Unique() and NewBranch becomes ModuleHost.NewBranch. In the deleted-branch test, the literal manager name and root GUID become ModuleHost.Container and ModuleHost.OrgRoot. List collapses to a single ModuleHost.Listing call that passes a filter only when a fulltext is given, so null still means no filter. That check matters: an empty filter object is not the same as no filter, and the unfiltered listing in the fulltext test must still contain the other group. The private Unique, NewBranch and the explorer code go away, and so do the now unused Config and Config.Branch usings. Config.Teams stays for CFGTeamsGroup.

The prefix changes. Names no longer say which test class made them, so Unique() has to be unique across the whole process on its own. Eight hex characters from a GUID were fine per class and probably still are. The fulltext filter test relies on its tag not matching any other group's name, and a random shared scheme still keeps that. If ModuleHost.Unique() adds its own common prefix, the tag will be a prefix shared by every name. That would make the filter match every group, so I have to check that the random part is what the tag really keys on. I'll make sure Unique() returns the full random string, and that the test's tag + "_a" still gives exactly one match.

The Stats and License files change the same way. Their Unique and Resources helpers become ModuleHost.Unique and ModuleHost.Listing, and the License branch and user creation moves to ModuleHost.NewBranch and NewUser with "Tests" as the user's name part. Their private helpers and extra usings are dropped too. Any other test file that calls those old private helpers needs a look, so nothing is left referencing a deleted method.

Since this is pure refactoring of test code, the tests themselves are the check. Every existing Teams test has to pass unchanged in meaning. Creation, read-back, removal and the twice-removed error should behave as before. The monitoring group should still carry no warning until its branch is deleted. The fulltext filter should list only the tagged group, while the unfiltered listing contains the other. Any drift in the shared helpers would show up first in the fulltext and branch-warning tests.